Printing the cashier report's gratuity summary crashes when a cashier has gratuity recorded under a payment method that has no entry in the loaded payment method list. This can be a check, gift card, charge account or one of the custom methods. The report should still print in that case. Every gratuity line with an amount should appear, configured methods should keep their custom descriptions, and the total should add up. Right now a single missing payment method configuration stops the whole report from printing at the end of a shift.

The gratuity summary builds one line for each payment method that has a gratuity total above zero. For each line it looks up the matching entry in POSUtils.PaymentMethods with Where(...).FirstOrDefault() on PaymentMethodNumber. For Check, GiftCard and ChargeAccount it first sets msg to a label from the language resource plus "Gratuity:". It then compares the method's Description with the built-in resource string and swaps in the Description when they differ. For Custom0 through Custom10 it uses customPayMethod.Description directly as the label. Every one of these branches dereferences the result of FirstOrDefault without checking it. If the cashier has, say, TotalCustom1Gratuity greater than zero but no Custom1 payment method is loaded, the code throws a NullReferenceException and the report never prints.

For the three named methods the fix is simple. The resource-based default label is already in msg before the comparison, so I only need to add a null check before calling Description.Equals. When the method is missing, the default label stands. When it is present, the current behaviour is unchanged: the configured description replaces the default only if it differs from the resource string.

The custom methods have no resource default, so their label comes entirely from the configured description. I use customPayMethod?.Description inside the concatenation. C# treats a null string in concatenation as empty, so the line still prints with its amount, and msg.Length stays valid for the PadLeft call. The label in that case is just the leading space, the gratuity word and the colon, which is not very descriptive. A proper fallback name for unconfigured custom methods would need a resource key, and that is a separate decision. The main need here is that the report prints.

I also considered skipping the line when the payment method is missing. That would hide real money from the report, and the gratuity shown by method would no longer match the total the cashier sees. Printing the amount, even with a plain label, keeps the summary reconcilable. Throwing or logging and aborting would be no better than the crash I am removing. The other alignment logic stays as it is. That includes the PadLeft against lineLength, which depends on msg being shorter than the line, and this change does not touch it.

Cases to keep in mind: a method that exists but has a null Description would still throw in the Equals branch for check, gift card and charge account, and that probably deserves a look separately. For the custom branches, a null Description now behaves like a missing method. The ordering of lines and the gratuity-greater-than-zero conditions do not change, so the output for a fully configured store should be byte-for-byte the same.

A test should call PrintHelper.GratuitySummary with a POSCashier that has TotalCustom1Gratuity of 2 and TotalGiftCardGratuity of 1, in a setup where those methods are not configured. It should assert that no exception occurs, that the Gift Card gratuity line shows 1.00 under its resource label, and that the Total Gratuity line shows 3.00. The existing assertions for configured methods, such as House Account and Voucher, should keep passing to confirm that custom descriptions still override the defaults.